The user management page does not fill in its own data. Opening it with an `id` should load that user into the edit form and switch the save button to "修改" (modify); without one, the delete button should stay hidden. The group and institution drop-downs should be filled, and the list below should show users 20 per page, newest first. That list should be filterable by institution (`jg`) and a username fragment (`un`), and the pager links should keep both filters. Administrators need all of this to find and edit accounts.

The control already has helpers such as `GetJigouName` and ends its setup with `DataBind()`. What it lacks is one place that loads the requested user, fills `searJigou` and `dlGroup`, and binds `listUsers` with paging. I'll write that as a single `BindDB` method with one `DbORM` scope. I'm using the same shape as the list controls' `Page_Load` bodies: read the query string, build a `where` string, call `SelectModel` for page `page` with 20 rows, then fill `lblPager` through `SitePager().Make`.

The filter here is simpler than in those controls, because there are only two optional conditions. I always pass both parameters, `jg` and `"%" + un + "%"`, and reference `@0` and `@1` only when each filter is active, starting from `"1 = 1"`. That lets the indices stay fixed instead of being built from a growing argument list. I assume `SelectModel` tolerates an unused trailing argument; I need to confirm that. The page number is clamped to at least 1. The username goes into the pager URL through `SiteFun.UrlEncode`, and the separators are written as `&amp;` to match the other pagers.

Selecting values in drop-downs can throw if the value is absent, for example `jg=0` or a stale group ID. So I'm adding a small `SelectValue` guard that checks `FindByValue` before setting `SelectedValue`. Several things still need a look:
- I select into `dlJigou` but only clear and refill `searJigou` through `AppendJigousToList`. I need to check whether that helper fills `dlJigou` as well.
- I assume `GetModel` with a missing `id` returns a model whose `ID` is 0 rather than null; that needs checking too.

A test should cover three cases:
- No `id`: the delete button is hidden and the button text is left alone.
- A valid `id`: fields and selections are populated.
- Filter combinations: `jg` alone, `un` alone and both together return the right rows, and a page value of 0 or below falls back to page 1.